The layout and resolution helpers, and the grid control's redraw toggling, are cluttered with explicit numeric casts that the surrounding arithmetic already makes unnecessary. These casts obscure what type each calculation is actually done in and make the code harder to review. I want them cleaned out, with the computed cell bounds, pixels-per-point resolution and dialog-unit line heights still coming out correct.

In `GetResolution`, the device-caps result is divided by `72f`, so the division is already float and the `(float)` cast adds nothing. The dialog-unit conversion is the same: `lines` is a float, so `lines * nDLU / 8f` stays float without casting `nDLU`. In the other control, `0x000B` is already an int literal, so `(int)` on it is noise. None of these removals change any result.

The cell-bounds code needs more care. Each product keeps an outer `(int)` cast, which suggests `AdjustLeftPct` and `AdjustRightPct` are probably not plain ints. If they are floating-point, the `(long)` cast was truncating the percentage before the multiply, so dropping it keeps fractional percentages and can move `left` or `right` by a pixel. If they turn out to be ints, the multiply would be done in int, and the overflow guard the comment describes would be gone. I'll confirm the property type first. The comment about the long cast preventing overflow still needs a look, since it will no longer match the expression. A test should pin down the comment's own example: 25% of an 800 px container gives left 200. It should also cover the `left == 0 && right < container.Width` padding branch, and, for `GetResolution`, check that 96 dpi gives about 1.333.